The country lookup method stores its result in a local variable named `relation`, even though it holds a `Country`. The name misleads anyone reading the fuzzy-match and Netherlands fallback logic. It should read clearly as a country, with no change in behaviour.

The method loads every `Country` into memory. It keeps those whose name scores above 80 against the input text via `_fuzzySearchService.GetRatio`, orders them by that score descending, and takes the first. If none qualifies, it falls back to the country with code "NL". All of that is right, but the local is called `relation`, which suggests some other entity type and makes the fallback read oddly. The fix is to rename it to `country` in every place it is used: the declaration, the null check, the fallback assignment and the return. Nothing else in the logic moves. The score threshold, the ordering and the "NL" fallback stay as they are.

Because this is a pure local rename, callers are unaffected and no edge cases shift. A test only needs to confirm that a close match still wins and that an unmatched string still yields the Netherlands. In the same pass I'm also fixing a misnamed loop variable in the mail-address conversion helper.